The session-mode change method in SessionManager stores the outcome of the mode-transition switch in a local named `flag`. The name says nothing about what the value means, so the success check, the log branch and the return value are hard to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now the method computes a bool named `flag` from a switch over CurrentSessionMode. The first arm returns true when the requested mode already equals the current one. Other arms call handlers such as OpenLocalSession, and any pair that is not listed is refused. When `flag` is true, the method assigns CurrentSessionMode and logs success. Otherwise it logs a failure message naming both mode types. Either way it returns `flag`. A reader meets that name three times and has to scroll back to the switch to learn what it means. That is the only problem here: the logic itself is fine.

I am renaming the local to `isModeChanged` at its declaration, in the if condition and in the return. Strictly, a same-mode request also yields true even though nothing changes. That still fits "the requested mode is now current", so the name works. Everything else stays as it is: the switch arms, the logging and the finally block. Nothing outside the method refers to a local, so no other code has to change. Existing tests should pass unchanged, and no new test is needed for a pure rename.